The DataService partial class has become a catch-all. Next to its service logic it holds a nested audit-entry model, string helpers for merchant names, and category and payee heuristics, all mixed with unrelated code. The asset type used for vehicle detection has a name too generic to say what it is. The subscription model calls its key field "Payee", while the rest of the subscription code thinks in merchants. I want these pieces moved to clearer homes and the names tightened, so each file is easier to read. Behaviour must not change: the same merchant normalization and the same vehicle detection.

This partial of DataService mixes several unrelated things. It has the employment category map, IsVehicleByDescriptionOnly, and NormalizeMerchant, which returns "" for null or whitespace and otherwise trims, upper-cases and does one pass of double-space replacement. It also holds IsHousingOrDebtPayment, with its lowercase prefix checks for mortgage, HOA and HELOC and a contains check for property tax, and LooksLikeTransferNoise, with its payee and category rules. Above those two sits a payroll-tax row list, and below them a nested TransactionAuditEntry class. None of these belongs with the helpers around it, so the file is hard to scan.

My plan is to lift the models and helpers out of this file and not rewrite them. The data classes (Goal, GoalProgress, FollowThroughRule, Subscription, SubscriptionSummary, DetectedSubscription, TransactionPulse, TransactionAnomaly) become top-level types in ZenviVia.Services, each in a file grouped by feature. The owned-CSV reading gets its own file too. I could leave everything nested and just add region markers, but that keeps one oversized file and long qualified type names at every use. So I move them. NormalizeMerchant, IsHousingOrDebtPayment, LooksLikeTransferNoise and TransactionAuditEntry leave this file as well.

Moving things means checking every caller. DetectUntrackedSubscriptions still calls NormalizeMerchant without a qualifier, so the method has to stay reachable from inside DataService, probably from another partial of the class. Its body must move unchanged, including the null and whitespace case that returns "". I also need to look for every use of IsHousingOrDebtPayment, LooksLikeTransferNoise and TransactionAuditEntry. If the audit entry becomes a top-level type, any reference written as DataService.TransactionAuditEntry needs updating.

There are two renames. Subscription's key field becomes Merchant, so the covered-payee set in DetectUntrackedSubscriptions reads s.Merchant. DetectedSubscription keeps its Payee, because it describes ledger rows. The subscriptions.csv load and save code probably maps columns by name, so it needs a look to make sure the existing column still lands in Merchant and old files still load. The asset type becomes BusinessAsset, and IsVehicleByDescriptionOnly takes that type. Its body still matches on Description only, so detection does not change.

For tests, I want NormalizeMerchant pinned: null, empty and whitespace input give "", and mixed-case input padded with spaces comes back trimmed and upper-cased. A subscription whose Merchant matches a recurring ledger payee after normalization should still be excluded from detected subscriptions. A round trip through subscriptions.csv should keep the merchant value. If a test calls IsVehicleByDescriptionOnly directly, that one needs a compile check after the type rename.